The test classes for the main and viewer scenes each keep their own copies of the same helpers: the message-box show command, the GameObject lookup, and, for the main-scene classes, the run that enters main from home. These copies can drift apart. Each helper should live in one place that every test class uses.

MainPanelTests defines a private Message constant, a static Find that calls UnityEngine.GameObject.Find through game.Call, and an Enter that builds a Game, runs for half a second plus any home commands, sets API.isLearned_Main, then clicks the language's main button. MainTests has its own Enter without the atHome parameter, and the viewer test classes repeat Find, with ViewerPanelTests also repeating Message. The copies already differ, since only the panel version of Enter takes atHome. I'll put one Message, Find and Enter on Game as public statics. I'll keep the atHome version of Enter because its default of an empty string makes it work for MainTests as well.

Each test class then gets a using static Game, so existing calls such as Find(game, path) and Enter() compile unchanged. That is less churn than prefixing every call with Game. Number and Direction in this file stay as they are, and Number now calls the shared Find. A difference to watch is that MainTests' Enter did Do("run 0.5") and the shared one does Do("run 0.5\n"). I should check that a trailing empty command is harmless. The existing tests, run unchanged, are what should pin down that behaviour is the same.